Several character and skill lookups in B1DataNodeHelper misbehave on short or unusual table data. The auto-active skill getters check only that the option array is non-empty before reading a fixed slot, so a short array throws instead of returning zero. The child-node lookup lets through an index one past the end. GetCharacterSkillType returns the skill's name instead of its type. The item list filtered by kind also includes items that can only be equipped by characters outside the requested set. Each of these should return the right value, or a default, without throwing.

Right now most of the auto-active skill getters guard their array reads with `Length > 0`. They then index with a named constant such as CHARACTER_TABLE_SKILL_SO_ID_AUTO_SKILL_PHASE_2_BULLET_RATIO. GetCharacterAutoActiveSkillID differs: it checks `Length > 3` and then indexes with CHARACTER_TABLE_SKILL_ID_AUTO. None of these checks are tied to the slot actually read. A one-element special option array passes every check, so any getter whose constant is past zero throws IndexOutOfRangeException. Skills with fewer phases configured are exactly the case where the table would be short.

The fix I want is to compare the length against the constant being indexed: `Length > CONSTANT`. It documents itself and stays correct if someone renumbers the constants. I considered a shared helper that takes an array and an index and returns the option value or zero. That would remove the repetition, but each getter already repeats this shape, so I'll keep the current form and just make each bound honest. For GetCharacterAutoActiveSkillID, the literal 3 may well equal the constant today, but I'd rather not depend on that.

The child-node getter rejects negative indices, then accepts `ChildNodeIndex <= GetChildNodeCount()`. That is an off-by-one error: an index equal to the count reaches GetNode. Depending on how GetNode handles it, that throws or returns garbage. It should be a strict `<`, and the null fallback already covers the out-of-range case.

GetCharacterSkillType calls GetSystemMessage on GetCharacterSkillNameLinkID(ID). That is a copy of the name getter, so the UI shows the skill name where the type belongs. It should resolve the node with GetCharacterSkillNode(ID) and pass it to GetCharacterSkillTableTypeLinkID. I still need to check that GetCharacterSkillTableTypeLinkID takes a node and handles a null node, since an unknown ID probably yields null.

In the item collection loop, every node whose kind matches selectedItemKind is added. useCharTableIds is in scope there but unused in that branch, so character-restricted equipment leaks into lists for other characters. I'll read the "EquipCharacterID" attribute with GetUIntAttribute. I'll keep the node when no filter is given (`useCharTableIds == null`), when the item has no restriction (ID 0), or when the filter contains that ID. I'm assuming a missing attribute reads as 0; I should confirm that GetUIntAttribute defaults that way, or unrestricted items would vanish. Contains on useCharTableIds needs a collection type that supports it, which I should check. Callers that pass an empty non-null collection will now get only unrestricted items. That is probably right, but worth checking at the call sites.

For tests, I'd feed each auto-skill getter an array exactly one shorter than its constant plus one, and expect zero with no exception. At the boundary length it should return the option value. For the child-node lookup, index == count should return null and count − 1 should return the node. For GetCharacterSkillType, pick a skill whose name and type messages differ and expect the type text. For the item filter, cover null filter, unrestricted item, matching restriction and non-matching restriction, and check that only the last one is excluded.